The boxes in the element planner appear without a caption, so users can't tell which linked model, level, element or category each one stands for. Each box should show its object's name, and a level should also show its elevation in meters.

Right now the constructor sets AutoSize, Margin and Padding but never sets Text. Each box is built around an object field, obj, which can be a Revit Document, Level, other Element or Category. Nothing turns that object into visible text, so the box renders blank. I'll add a private Label property that picks a readable name by type. A document gives its Title. A level gives its Name plus its elevation, converted with the existing feetToMeter helper, followed by " m". Any other element gives its Name, a category gives its Name, and anything else gives an empty string. The constructor then sets Text from Label.

The order of the checks matters. Level derives from Element, so the Level check has to come before the generic Element check, otherwise the elevation never shows. I'm computing Text once at construction instead of overriding Text. That keeps designer serialization simple, but it means a later rename won't refresh the caption. A test should pin down the label for each of the four types, including the meter suffix on levels and the empty string for unknown objects. Obj must already be assigned when Text is set, and that still needs a look.